The confirmation prompts for stopping a running process, deleting a detail row and voiding a record call setRadMensajePregunta with a bare 4 as the button-set argument. Anyone reading or maintaining these forms cannot tell that this means a Yes/No dialog without looking it up. The same pattern is repeated across many Taller, Planillas and RecursosHumanos forms. The button choice should be stated explicitly and readably everywhere, with no change to how the dialogs behave.

Right now every confirmation in this form (Mnu_Detener_Click, the detail-row delete that calls AcxDetalles_.DeleteRow, and the void path that builds an ENT_tcorreos_alerta) passes 6 and 4 as the last two arguments to iUT_Telerik.setRadMensajePregunta. In the WinForms MessageBoxButtons enum, 4 is YesNo, so the dialog already shows Yes/No. The problem is only that the literal hides this. I'll pass (int)MessageBoxButtons.YesNo instead. The value stays 4, so the behaviour is identical: a Yes still sets iBolDetener, deletes the focused row or goes ahead with the void, and a No still leaves everything as it was. I'm keeping the int cast rather than changing the helper to take the enum, because the helper's signature is shared by many forms, some of which also pass a trailing null. Changing the signature would be a wider refactor than this cleanup calls for.

The third argument, 6, I'm leaving alone. I'm not certain what it selects, and guessing an enum for it would be risky. The file needs MessageBoxButtons to resolve, so I should check for a System.Windows.Forms using, which is likely there in a form. The same edit goes into the other forms that use the literal 4, both the overloads with and without null. There is no logic change, so a quick check is enough: the prompts should still show Yes/No, and declining should still leave the grid and the data untouched.